The unit tree and the edit buttons of this catalogue screen misbehave in several ways. Each time the DON_VI category node is expanded, the chain of parent units opens one level shorter than before. Sửa follows the create permission rather than the update permission. A Bộ-level user who opens an empty top-level category cannot add its first row. At level 5 under a TRUONG node, Thêm and Xóa are always disabled, even when Ma_captruong is unset or is -99. The tree should open the same way every time, and each button should follow the permission and rule that belongs to it.

When the DON_VI category node is expanded, the code drops the last entry of vlreturn if `vlDonVi[0].Ma_captruong != null || vlDonVi[0].Ma_captruong == -99`. Nothing in that test changes between expansions, so whenever Ma_captruong is set the deepest entry is removed every time the node opens. The chain gets shorter on each expansion, and with enough expansions vlreturn could empty before `vlreturn[0]` is read. What I actually want removed is the user's own unit at the bottom of the chain, and only once. So I will test the entry itself: remove it only when `vlreturn.Count > 1` and its Ma_donvi equals `Common.glbMaDonVi`. After one removal the last entry is no longer the user's unit, so later expansions leave the list alone. The count guard keeps at least one element for the lookup that follows.

In the button-state method, the Bộ-only Thêm rule sits inside `grdDanhMuc.RowCount > 0` but tests `Rows.Count == 0`. Those two conditions probably never hold together, so the rule never fires. I will move it out of that block and limit it to `curNode.Level == 1`, where a new row has no parent. Bộ users get Thêm from isCreate; everyone else has Thêm off, and Sửa and Xóa are disabled. Inside the same block, the `iLevel == curNode.Level + 1` branch sets Sửa from isCreate. It should use isUpdate, and the explanatory comment needs the same correction. The Ma_captruong rule that follows still overrides all three buttons whenever it applies.

In the TRUONG branch, `Ma_captruong != null || Ma_captruong != -99` is true for every value: a null is not equal to -99, and any real value is not null. So level 5 always locks Thêm and Xóa. The intended condition is that a real captruong is set, which means `&&`. The `curNode.Level == 1` part keeps locking both buttons as before.

Tests should expand the DON_VI node several times for a user whose unit is the last entry of vlreturn, and check that the chain loses exactly one entry and never drops below one. A Bộ user at an empty level-1 node should have Thêm enabled when isCreate is set, while a non-Bộ user should not. Sửa should follow isUpdate when isCreate and isUpdate differ. At a level-5 TRUONG node, Thêm and Xóa should be locked for a real Ma_captruong, and should not be locked by this rule when Ma_captruong is null or -99.